Loading SAT files currently loses data. The step that joins records broken by a stray line feed also drops the character before each break. An LF-only file loses its line endings and collapses into one line. Wrapped records should keep every character, and LF-only files should read normally.

Before opening the StreamReader, the loader rewrites the file in place with the pattern [^\r]\n replaced by nothing. That pattern consumes the character before the line feed, so every join drops one real character from the field. In a file that uses LF only, every line end matches. Each line loses its last character, all records merge into one, and the file on disk stays that way. A line feed at the very start of the file is not matched at all, because nothing comes before it. The same line appears in several sibling loaders, including the demo-config read in the business layer, so I am changing all of them together.

I am switching the pattern to a negative lookbehind, (?<!\r)\n, so only the line feed itself is removed. I am also running the rewrite only when the content contains a CRLF. A file with bare LF endings then never matches and is read as it is. Counting line-ending styles would be more elaborate and would gain nothing here. Mixed files still have their bare LFs joined away. The file is read three times, which is acceptable. A test should check that a CRLF file with an embedded bare LF loads with no character lost. It should also check that an LF-only file stays untouched on disk and yields one row per line.